In the serial communication code, GetEventsLogger takes a parameter named recorderCount, but it is actually the number of device events to read. The name misleads anyone reading or calling the method. Rename it so it says what it holds, without changing behaviour.

GetEventsLogger loops from zero up to, but not including, the count it is given. For each index it checks bw.CancellationPending, retries the read, and skips the index after three failed attempts. The count is the number of event entries to fetch, yet the parameter is called recorderCount. That suggests a count of recorders and doesn't match the method's job. The same pass through the codebase is replacing vague names and magic numbers elsewhere, such as tmpDevice, the status-bit masks and the command byte, so this fits that cleanup.

I'll rename the parameter to eventsCount and update its one use in the loop bound. Nothing else changes: the loop bound, the three-attempt retry, missingCounter and the progress reporting all stay as they are. Since this is a parameter rename, positional callers are unaffected. Any caller passing it as a named argument would break, so I still need to search for recorderCount: usages. No new test is needed, and existing behaviour should stay identical.